The test helper ClickBuilding fakes the building window's change by calling its fade callback straight away. That hides whether tapping another building really leads the open window to show it. Tests should wait until the window actually displays the tapped building's name.

Right now ClickBuilding grabs any open BuildingWindow before the tap. After tapping the BuildingWorldView with the matching BuildingId, it calls open.OnChangeAnimationFadeReached() by hand and then returns the active window. So a test that switches buildings never runs the real change animation. It only proves the callback works when it is forced. If the animator never reaches the fade, or the window never refreshes, the test still passes.

I want the helper to behave like a player instead. It taps, takes the active window, and then uses TestGame.Require to wait until the window's "_buildingName" text alias equals the building's Parameters.Name, looked up from BuildingsManager. For that to finish, the test prefab needs a working animator. Its "_animator" gets a "Change" state carrying an event at 0.25 that calls OnChangeAnimationFadeReached. A window opened fresh should also pass, since it probably shows the name right away. Tests should pin down that switching from one building to another ends with the second building's name showing.